When dissolving features, the Mean statistic comes out wrong whenever its column holds null values. Nulls are skipped, but the average is still divided as if every feature so far had contributed. The mean should cover only the non-null values met in that column.

The running mean is updated as Stats[i] = (Stats[i] * Count + val) / (Count + 1). Count counts every feature already processed, not the values that actually reached this column. The update only runs for values that pass the null check, so a skipped null still counts in Count. Suppose the first feature is null and the second is 10. The result becomes 10/2 = 5 instead of 10. The error grows with each null. Count also serves other purposes, so I don't want to redefine it.

I'm adding a per-column array, meanCounts, sized to Stats.Length. The Mean branch uses meanCounts[i] in place of Count and increments it after each update. Sum, Min/Max and FirstSet don't depend on Count in this way and stay as they are. If a column is entirely null, Stats keeps its initial 0.0, as it does now. A test should dissolve features with nulls in varied positions and check that the mean equals the average of only the non-null values. It should also check that two Mean columns with different null patterns each get their own correct result.